Rivals on the division leaderboard don't seem to progress over time. Their gold only catches up with the hours that have passed at odd moments, not when the game starts or before a race's gold is added. The player's rank can therefore be stale. Also, when a division ends, whether the player earns a crate is judged by the new division's reward slots instead of the division that just ended. Both should reflect the real standings.

When the leaderboard loads, it picks the saved division from `divisionLibrary` and stops there. The rivals' gold is not moved forward for the hours since the last start. The path that adds the player's gold computes `GetPlayerPosition()` without first moving the rivals either, so the player is ranked against old numbers. I'll call `UpdateScores()` in both places. In the gold path it has to run before the position is read and before the player's gold goes in, so the rank reflects the rivals' current totals. Calling it at load also means the leaderboard screen opens on caught-up values.

At division end, `CreateLeaderboard` runs before the reward check, and it replaces `division`. So `division.Rewardslots` belongs to the division being entered. Promotion or relegation to a division with a different slot count then gives the wrong result. I'll move the reward grant ahead of `CreateLeaderboard`, because reading the ended division there is simplest. `CreateLeaderboard` saves afterwards, which should persist the crate, though that save still needs a check.

A test should end a division with the player inside the old slot count but outside the new one, and assert the crate. Another should assert that rival gold moves with the elapsed hours on startup.